The MazeMaker avatar and the GameKit avatar are currently treated like panels that start hidden and only show at a certain point. As a result they can stay hidden or be handled wrongly when the player loads. Both avatars should be visible and behave as normal objects. The MazeMaker ghost should keep its current treatment.

The code keeps a hard-coded list of "Class.field" names. Judging by the grouping and the comment about the sync popup's steps, these are probably objects that start inactive and appear only when their owning flow reaches them. Today "MazeMaker.avatar" and "GameKit.avatar" are in that list alongside "MazeMaker.ghost". The avatars are the player-controlled objects in those games, though. Putting them in this group probably means they are hidden, or skipped by whatever check runs over the list, when they should be present from the start.

The narrowest fix is to take those two entries out and leave "MazeMaker.ghost" in place, since the ghost may really appear only conditionally. I'd rather do that than add a special case in the code that reads the list, because the list is the single place that decides membership. I still need to check how the list is consumed, to confirm that leaving it restores default behaviour for the avatars. A test should check that both avatars are active after load while the ghost still follows its current rule.